Towers stop shooting at a gnome whenever there is a wall anywhere along the line of fire, even a wall standing behind the gnome. A wall should only block the shot when it lies between the tower's pivot and the target.

The tower's line-of-sight check casts a ray from PivotShot toward each candidate target with a length of Mathf.Infinity against maskRayLookTargets. It drops any target whose ray hits something. The same check gates the attack condition for the current target. Because the ray has no length limit, an obstacle beyond the gnome still counts as a hit, so the gnome is treated as hidden. I want to limit the ray to Vector3.Distance from the pivot to the target, in both the filter and the attack check. Then only geometry in front of the target counts. This is presumably fine as long as the target itself is not on the mask. I would rather not sort RaycastAll hits by distance, because the bounded ray is simpler.

The test places a box-collider wall on WallLayer at z 6 (behind a gnome at z 3) and at z 1.5 (in front of it). After a short run, the tower's State should be MechanismState.Attack only in the first case.